The map editor breaks as soon as its extra tool panel under the asset list is drawn: the panel is not implemented yet and throws. With the Dungeon brush chosen, a level designer needs tools there: a field for the dungeon's file name, buttons to save or reload the current level, to save, load or test-play the whole dungeon, and entries to the level pages of the confirm menu. Other brushes should draw nothing extra. Without this, dungeons cannot be saved, reloaded or tried from the editor.

Today `GuiExtraTool` throws `NotImplementedException`. The panel code probably calls it on every frame, so that throw would break the editor GUI whatever brush is chosen. My first step is to return at once unless `m_Type` is the Dungeon brush, `(CEnv.p)9`. Then the other brushes lose nothing, and every layout change stays inside this method. Each control moves `Area.y` down by its height plus a small gap. There is one more step after the last button, so that anything the caller draws below lands after the tools and not on top of them.

The file name lives in `bhu.m_FileName`. I pass the text field's value through `CLevel.CleanName` on every frame, so the saved name never holds characters that the level code rejects. Saving the level is `Level.Save(null, null, true)`. Reloading needs more care. I call `Uninit()` on the old level first so it releases its objects. Then I build a fresh `CLevel` in `bhu.m_Levels[C]` and load it from the old level's `azd`, and `SetCurrentLevel(C, true)` points the editor at the new one. If I reused the same object, stale state could leak into the reload.

The dungeon buttons work like this. Save calls `bhu.SaveDungeon` with the typed name. Load first fills `CGame.ajq` through `FindAllDungeon`, then switches `bkc` to its page. Two more buttons just set `bkc` to other confirm-menu pages. The level-bounds page seeds its fields from the level's own extent, 1-based from `ayz` and `d`, with the far corner at origin plus `ayv` and `ayw`. The shift `R` and `r` starts at 0, and the height `L` comes from `ayx`. The test button saves the dungeon before `Game.StartFromEditor(bhu.m_Name)`, so play runs on what is on disk. Tests should check three things: a non-Dungeon brush draws without throwing, reload replaces the level object, and test-play saves before it starts.